When a player's saved avatar id in PlayerPrefs no longer matches any known avatar, for example after avatars are removed or the data is corrupted, loading that player throws a null reference. Loading should skip an unknown saved avatar id and continue normally instead of crashing.

In Player, when PlayerPrefs has a key of Color plus "Avatar", the code passes the stored int to AvatarManager.GetAvatarById. It then assigns the result to PlayerAvatar, sets avatar.Taken to true, and clears PlayerAvatarRandom. The existing comment already notes that GetAvatarById returns null for an unknown id and that the result is used unchecked. So a stale or bad saved id makes avatar.Taken throw. I'll wrap the three assignments in a null check, so an unknown id leaves PlayerAvatar and PlayerAvatarRandom as they were before this block. I'll also update the comment. Deleting the stale key or throwing a clearer error would also be possible. Ignoring the id is the smallest fix, though, and it lets the player keep whatever default the earlier code set, probably a random avatar.

A test should pin down two cases. With a saved id that maps to no avatar, loading must not throw and PlayerAvatarRandom must keep its prior value. With a valid id, the avatar must be assigned and marked Taken.